This payment-handling service in the presentation services layer still depends on a long list of legacy namespaces: old data-access layer classes, report adapters, factory and repository namespaces, and a few type aliases. Most of them are no longer used, and they tie the service to code that is being retired. Its checks for card and cheque payment methods also compare against a payment-type enum nested inside a presentation entity. The service should build against the shared payment types and only the namespaces it actually needs, with no change to how payment references are chosen.

This service works out a reference string for a payment detail. If the payment method's MethodType is credit card or bank card, it looks at CardNumber and handles the empty case. If it is cheque or cheque export, it returns ChequeNumber. MethodType is stored as a short, so each enum value is cast to int and narrowed with Convert.ToInt16 before the comparison. The comment above the first check says this. Today those four values come from PPaymentMethod.Type, a nested enum on a presentation entity.

The file header is the bigger problem. It pulls in Huxley.Core data stores and queryables, the DataAccessLayer factory, helper, relation and entity classes, PrioritySupport, the report adapters, the presentation factories (including the EF one), Services.Infrastructure, and aliases for ReportView and SalesByAccounts. Neighbouring reporting code is shedding the same kind of baggage. There, the receivables logic now asks for CardType.Customer instead of CardType.ReceivableCard and queries PFBusinessEvent through the flat EF context. I want this file to follow the same direction, so I'm dropping every namespace and alias it no longer uses.

For the enum, I'll compare against PaymentType.CreditCard, BankCard, Cheque and ChequeExport. I'll keep the int cast and the Int16 narrowing exactly as they are, so the comparison against the short column keeps the same shape. I could simply leave PPaymentMethod.Type in place and only trim the usings. But that keeps a dependency on a presentation entity for what is really a shared domain value, and it is probably one of the links that pin the legacy namespaces in place. I'm also not going to swap in bare numeric literals: the named members document intent, and the comment about narrowing still makes sense with them.

The main risk is numeric equivalence. This change is only safe if each PaymentType member has the same underlying integer as the PPaymentMethod.Type member it replaces, because stored MethodType values will not change. I still need to confirm that mapping member by member before relying on it. A mismatch would quietly send card payments down the wrong branch or stop returning cheque numbers, and nothing would throw. I also need to add using directives for VALNEVIK.Huxley.Utilities.Context and VALNEVIK.Huxley.API.Entities.Events. The file presumably needs types from those namespaces once the others are gone, and PaymentType may well live in one of them. That needs checking when it compiles.

Removing this many usings will also surface any leftover reference to the ReportView or SalesByAccounts aliases, or to types that lived only in the removed namespaces. I'll let the compiler point those out rather than guess. I also need to watch for new ambiguities between the namespaces that remain. Other call sites in the project that still use PPaymentMethod.Type should probably move over in the same way, but I'll only touch them where they block this cleanup.

A test should build payment details with MethodType set to each of the four values, in their short form. It should assert that cheque and cheque export return ChequeNumber, and that credit card and bank card go through the card-number path, including when CardNumber is empty. A method type outside those four should keep its current fallthrough behaviour. A separate assertion should pin the integer values of the four PaymentType members, so that a future renumbering fails loudly instead of silently changing which branch a stored payment takes.